The database upgrade code leaves SQLite commands and data readers, and the embedded XML resource stream and its reader, open after use. They are only released whenever the garbage collector gets to them. Until then the database file can stay locked, and later commands on the same connection can fail. The alter-statement XML scan also seems to skip some statement elements, probably ones that directly follow another. Every command, reader and stream on these paths should be released as soon as it is finished with, and every statement element should be considered exactly once.

In `TableExists`, a `SQLiteCommand` and a `SQLiteDataReader` are created and never disposed. The early `return true` makes this easy to get wrong. The upgrade routine has the same problem: it reads `DB_executedStatements` into a list through a `DbDataReader` that is never closed, and it keeps `sqlCom` alive afterwards. It then opens the manifest resource stream and wraps it in an `XmlTextReader`, and neither is disposed. `AddExecutedStatement` also never disposes its command. With SQLite, an open reader holds the statement and can keep the file locked, and it can get in the way of the next command on the connection. I'm using `using` blocks for the readers and the stream rather than explicit `Close` calls, so that early returns and exceptions still release them. Where a command is used once and then replaced or abandoned, I call `Dispose` explicitly.

The XML loop currently drives itself with `while (dbXmlStream.Read())`. The statement branch probably reads the element's content with a method that already moves the reader past the end tag. The loop's own `Read()` then skips the next node, so an adjacent statement element can be missed. I'm switching to looping on `!dbXmlStream.EOF` and calling `Read()` only in the branch that does not consume the element. Each node is then advanced exactly once. Before the first read, `EOF` is false, so the else branch reads the first node. I still need to check that every path through the statement branch advances the reader. If one doesn't, this becomes an infinite loop.

Disposing `sqlCom` right after the statement list is built assumes the statement branch creates its own command before it calls `sqlCom.Dispose()` again. I need to check that in the body. A test should cover three things: two consecutive statement elements that are both new and should both execute; an already-recorded statement that is skipped; and the database file being deletable or reopenable straight after the upgrade runs.